Granting crates from the game board and gifting nommies from the store each run their own loop that places nommies until the merge board has no free slot. Both should do this through one shared path. Then free-reward placement behaves the same everywhere and stays in one place when it changes.

Right now GameBoard loops count times. Each pass checks IsThereFreeMergeSlot, calls ShopRewardNom(level), and returns early with a warning naming the crates not given. ControllerIAP runs almost the same loop but breaks out of it and counts how many were placed. I'll add RewardNoms(level, count) to MergeManager. It places while placed < count and a slot is free, and it returns the count. Both callers then use the result. GameBoard computes the shortfall as count - placed and logs the same warning, now after the call instead of from inside a loop.

Because the loop checks before it places, a full board places nothing, and a count of zero or less also places nothing. The method returns a count rather than a bool, because ControllerIAP logs "placed/count".

In the same pass I'm dropping OnNommieLevelPlaced and calling ControllerLevel.SetHighestMonsterIndexSeen directly. I still need to confirm that the setter ignores a level lower than the current highest.

A test should fill the board to k free slots, request count > k, and expect exactly k placed.